Recurring appointments are expanded wrongly when reading the calendar for a time window. Every pattern is treated as repeating every single day, week, month or year, so "every 2 weeks" shows up weekly. Series that have an end date keep producing occurrences long after it. Occurrences should follow the pattern's real interval and stop after its end date, so the calendar view matches Outlook.

Right now the expansion loop starts at item.StartDate and steps tempStartTime by a fixed amount for each RecurrenceType: one day, seven days, one month or one year. For the daily, weekly, monthly and yearly types, it stops only when tempStartTime reaches the window's endTime. It never reads RecurrencePattern.Interval, so patterns with an interval above 1 produce too many occurrences. It also never reads PatternEndDate or NoEndDate, so a finished series fills every window that comes after its last real occurrence. To fix this I read the interval once into a local and use it to scale each step: AddDays(interval), AddDays(7 * interval), AddMonths(interval) and AddYears(interval). I clamp it with Math.Max(1, …) because an unset or zero interval would otherwise leave the loop stuck on the same date forever. That clamp also treats 0 as "every one", which is how I believe Outlook reads it.

For the end of the series, I add a check to the loop condition instead of filtering inside the body. That way iteration stops as soon as the series is over. The check compares by date only, so an occurrence that falls on the PatternEndDate day is still kept, whatever its time of day. If NoEndDate is set or PatternEndDate is null, the series is treated as open-ended. The default branch for the Nth-weekday types is left as it is. Tests should cover: an every-2-weeks series giving alternate weeks, an interval of 0 behaving like 1, an occurrence on the end date being included, nothing after the end date, and NoEndDate ignoring a stale PatternEndDate.